The rule for who should read a record is written out in more than one place. For a formal document (Office_Document) the readers are its recipients. For anything else they are the people in its reading audience. Both the mobile-number lookup for related users and the read-log "who hasn't read" query carry their own copy of this branch. I want one shared rule so the two places cannot drift apart.

In getRelateUserMobile I build a users condition inline. When table is "Office_Document" it checks U.UserID against Office_Document_Receive for @RecordID. Otherwise it calls Audience with @TableName and @RecordID. The read-log query does the same thing with @CID as the record parameter. There it also prefixes "U.UserStatus=1 And " for the non-document case only. I'll move the branch into a public static Readers(table, tableParam, record, user) on RelateUser. It returns the same SQL fragment, with the record parameter name and the user column passed in. The table-name parameter is passed too, so @TableName is not hard-coded.

getRelateUserMobile then calls Readers directly, and its WHERE clause already requires UserStatus=1. The read-log caller keeps its own conditional UserStatus prefix so that its behaviour stays the same. Readers should not absorb that prefix. A test should check that both branches produce the same SQL as before, for both @RecordID and @CID.